Several UI tests each repeat the same reflection lookup of Mono's internal X11 driver type by its full name before they reach its display handle or call X functions on it. Keyboard focus, synthetic right clicks and the on-screen check each spell this out. The lookup should live in one place that every test uses. Separately, the gel density walkthrough should stop asserting where the peak and area label strips sit after quantifying, and keep to the click sequence.

Right now KeyboardFocusOn fetches "System.Windows.Forms.XplatUIX11" from the Form assembly. It gets the RevertTo enum from that assembly and invokes XSetInputFocus with the driver's DisplayHandle. The digitize test's right-click helper and OnScreenForMouse in the TestForms module do the same lookup on their own. I'll expose the driver type once as a shared read-only field in TestForms, which every test class can already reach. Each helper then uses it, with the related types such as RevertTo, XWindowAttributes and XplatUI resolved through its Assembly. A shared field fits better than a helper that builds the type on each call, because the type never changes during a run. The arguments passed to XSetInputFocus stay as they are, with RevertToParent still built as enum value 2, so focus behaviour should be unchanged.

In the gel density sequence, after the first ButtonDensityQuantify click, the test asserts that PictureBoxDensityAreaLabels is visible. It also checks that its bottom falls between PictureBoxDensityPeakLabels' bottom and the PanelDensityMain client height, and that the panel sits above PanelGelToolsDensity. Those are layout claims, not part of the click walkthrough, so I'm removing them from this sequence. The later check that iSegBoxIndex is 2 after the second quantify click stays. The focus and click helpers still need a run under Mono/X11 to confirm they behave as before.